The ArcGIS Online dock pane in the TelroDor ArcGIS Pro add-in should open its online help page from the configured help URL, instead of using the old local help index. Showing or hiding the pane should mark it active or inactive, not toggle a "go to" sub-pane. Undo/redo with no active map should use the base class operation manager. Exceptions should be logged through the logger the rest of the add-in now uses.

Right now the pane does several things through older helpers. It logs caught exceptions with ErrorLogger.LogException. When there is no active map view, its OperationManager property falls back to this.UndoRedoFallBackOperationManager. OnHelpRequested calls HelpManager.ShowHelp with HelpManager.HelpPath and topic 16718. OnHidden and OnShow call SetGoToPaneVisible on the ArcGISOnlineDockPane singleton. I want each of these to use the mechanism the add-in uses now. Help opens the TelroDor_HelpUrl setting through ProcessLauncher.Start. Visibility sets IsActive to false on hide and true on show. The fallback becomes base.OperationManager. Logging goes through SingletonHolder0275.LogException, an unclear name I keep because it is probably the shared logger.

Before I rely on them, I still need to check that these members exist with the types I expect. IsActive should be a settable property, and the settings entry should hold a usable URL. The early return in OnShow and the _inVisibilityChanged guard stay as they are. A test should confirm four things: the help request starts the configured URL, show and hide flip IsActive, a null active map view gives the base manager, and a thrown exception reaches the new logger.